Two problems in gift handling. When one offer slot finds nothing to pick at any rarity, every later slot is skipped too, so players see fewer choices than expected. Separately, the legacy 벌집 curse entries are folded into the curse-conversion counter on every load and never removed, so the counter keeps growing each session. Both should behave correctly.

In the choice loop, the inner rarity fallback runs only while picked.Count equals the slot index i. That holds only if every earlier slot picked something. Once one slot exhausts all rarities without a match, picked.Count falls behind i, the condition is false from the start for every later slot, and they get nothing. I'll capture picked.Count in a local just before the fallback and compare against that, so each slot gets its own attempt whatever happened earlier. A test should force one slot to come up empty and check that later slots still fill.

On load, ReplaceCurses is the saved counter plus the number of "e_(more|nest)_Docile Locust Bees" matches in ids. It is saved back, but the ids under SaveKey keep those entries, so the next load counts them again. When saving the counter I'll also save ids with those matches stripped, making the migration one-time. If the counter is positive but nothing matched, the rewrite leaves ids as they are. The replace may leave stray separators, and I still need to check that the id decoder tolerates that. A test should load twice and confirm the counter does not grow the second time.